When the signed-in user's name contains an ampersand, for example "Tester & Co", the connection text in the status bar loses the ampersand or shows it as an underline. The save-status text has the same problem, so an item like "R&D" appears wrong after it is sent to a date. The explanatory "why" text of a goal is also mangled when it contains "&". All of these places should show the user's text exactly as it was typed.

Right now SetConn builds _stConn.Text by joining the localized "Connected: " prefix with _who, and SetSave assigns its string straight to _stSave.Text. Both are ToolStripStatusLabels, and they read "&" as a mnemonic marker. A lone "&" vanishes and underlines the next character, so "Tester & Co" and "R&D" are drawn wrong. _goalWhy is a plain Label. It has the same mnemonic parsing by default, which garbles a goal's "why" text.

For the Label the clean fix is UseMnemonic = false, since it never needs an accelerator. For the status labels I'll escape instead, turning "&" into "&&" at the two places that set the text. The "&" can come from _who or from anything passed to SetSave, such as item titles in save messages. Escaping inside SetSave covers every caller at once, so I don't need to touch each call site. Callers must keep passing raw text, or it gets escaped twice. I'll add a short comment saying the status bar reads "&" as an underline marker.

Tests should pin this down with real data. The test server's user name becomes "Tester & Co", so the connection check has to compare drawn text, not the raw Text property. A small helper that strips a single "&" before a character and turns "&&" into "&" mirrors what is painted. Sending an inbox item titled "R&D" to a date should leave " · R&D" visible at the end of the drawn _stSave text. A goal with why "R&D" should also be exercised. Because the name now contains a space, the server's --key argument needs quoting.